The player controller changes combo count, OR-bomb charge and negate state without telling anyone. The HUD therefore can't refresh combo or charge displays. The audio and VFX event configurators also never get a bomb detonation to react to, or the start and end of a negate flip. Gameplay should announce these moments on the event bus so presentation systems can respond without polling the player.

Right now the player code mutates `_comboCount` and `_orCharge` in silence. That happens on a correct hit, on a wrong hit, and when the bomb fires. `StartNegateFlip` and the tween completion toggle `_isNegating` without any notification. The example setup already maps `OrBombActivated`, `NegateActivated` and `NegateEnded` to sounds, and VFX to `OrBombActivated`. Nothing on the player side feeds them, so those mappings can never trigger. I already hold `_eventBus`, so I'll publish through it with the null-conditional and keep these calls harmless when no bus is wired. The spawner doesn't hold a bus, so it looks one up through ServiceLocator. I'd rather not copy that here.

The change-notification events carry no payload. Listeners read the current values from the player, which avoids copying state that could go stale. The bomb event carries `transform.position` so VFX can spawn at the detonation point. On the bomb path, I publish the charge reset right after `_orCharge` goes to zero. The activation event goes after `ClearEnemiesInRange`, which probably lets enemy-defeat events fire first. A correct hit publishes both combo and charge, even when charge is already capped at 1. A wrong hit publishes only the combo change, since it leaves the charge as it was. `NegateEnded` fires after state is reset, so listeners see `_isNegating` false. Tests should check the order and count of events per action. They should also check that a missing bus doesn't throw.